Writing the server path to the registry leaves native registry handles open. The opened Software key is never closed, and the InterfaceSSH key stays open whenever writing the value fails. Every handle should be released on every path, including errors, so repeated calls do not leak.

Right now the method opens Software under LocalMachine with write access and never closes it. It then opens InterfaceSSH, or creates it if it is missing, and sets ServerPath, flushes and closes it. That Close runs only if nothing throws first, so a failure in SetValue or Flush leaves the subkey open. I want both keys wrapped in using blocks. The Software key should be disposed even when the "Registry CreateSubKey ERROR" exception is thrown. The subkey should be disposed whether it came from OpenSubKey or CreateSubKey. Disposal closes the key, so the explicit Close call is no longer needed. Adding try/finally with Close calls would do the same job but is noisier. The behaviour should not change: an existing key is reused and the same exceptions are thrown.

The same kind of cleanup applies elsewhere. Some classes release a mutex and then just drop the reference, so they should also close it before setting the field to null. A test should check that ServerPath is written for both the existing-key and new-key paths. It should also check that calling the method again still works afterwards.